Chests and powder kegs that come from a map template are not yet tied to their battle objects. A keg or chest should stay as one battle object for its hex, so that stepping on it, blowing it up or finding it acts on that trap. Today they all get the same id.

In the map load, each trap object becomes a WorldChest or a WorldPowerKeg keyed by position, and both are built with instanceID. Traps placed by a template carry no instance id. So every chest and keg from a template gets the same meaningless id, and the battle layer cannot match a trap to its battle object. The battle object for a trap seems to be found by hex index and type. The new tests look up kegs by Hex(x, y).Index() with events.Object, and check the count with GetObjects(Keg). When byTemplate is set, I'll pass node.Index() instead of instanceID. Giving traps an artificial counter would also work, but then it would not line up with the index-based lookup. The hex index is unique per hex, and each hex holds at most one trap, so it works as the key.

Buildings keep instanceID unchanged. Non-template maps keep their real instance ids. The code that finds the trap by this id when a troop steps on it, or when it is blown or discovered, still needs a look to make sure it uses the same index. The tests should pin these down: two kegs are present at the start, a keg under an enemy is blown, stepping on a keg removes 15% of life and removes the keg, a chest heals 10% and then vanishes, and a scout discovers kegs by sight.